Shutting down fails, or leaves timers running, when some controls were never loaded. StopAll calls Stop on every timer property in a fixed order, so a null timer throws and the ones after it never stop. It should stop whatever timers exist and skip the rest.

Right now StopAll calls Stop directly on ClientControlMainTmr, AccountCountrolMainTmr, RequestControlMainTmr, ServiceControlMainTmr, TransactionControlMainTmr and BackupTmr, one after another. Each property is probably set only when its control is loaded, so any that were never set are null. The first null one throws a NullReferenceException. Everything after it in the sequence keeps ticking, and the caller gets an exception. I'll make each call null-conditional. A timer that was never created has nothing to stop, so skipping it is correct. It's simpler than wrapping each call in a try/catch, and it doesn't hide real failures inside Stop. The odd name AccountCountrolMainTmr stays as it is, because renaming it would ripple to every caller. I'll rewrite the doc comment to describe the new behaviour.

A test should pin down two things. StopAll with every property null must not throw. With only some timers assigned, those timers must end up stopped whatever their position in the sequence.